The travel button for passages refers to an icon id, `UiIconId.Locked`, that does not match the current icon enum. Other UI screens use ids that have been renamed as well. The project needs to compile again, and a locked destination must still show the lock icon.

The travel button picks an icon from three cases. A locked destination uses `UiIconId.Locked`, a dangerous one (enemy-owned, or `Threat` at least .55) uses `Warning`, and any other uses `AttackMove`. The lock entry in `UiIconId` now appears to be named `Lock`; the float dock already refers to `UiIconId.Lock`. So `Locked` no longer resolves and the file probably fails to build. The fix is to point the locked case at `UiIconId.Lock`. I'd rather not add a `Locked` alias to the enum, because that would leave two names for one icon.

The same rename has to reach every caller. That includes the promote button and the worker tech grid. The other renames need the same sweep: Info to Information, Port to Harbor, Pass to Passage, Chevron to Previous/Next. Nothing else about the button changes: the `GUI.enabled` handling, the label, the tooltip and `RequestTravel` all stay as they are. A test should check that a locked destination resolves to the lock icon, and that the dangerous and normal cases still pick their own icons.